In this AR scene script, the Spine completion handlers for the characters at SkeAnima indices 2 to 5 are named out of step with the characters they drive. The one named ske5 handles SkeAnima[2], ske2 handles SkeAnima[3], and so on, and the freestyle handlers follow the same shifted pattern. It is easy to wire or unwire the wrong character, and a sibling script needs a comment just to explain the mismatch. Each handler's name should match the index it serves. What each character plays when its animation completes must not change.

The script's case 2 branch attaches four handlers to the Spine state's Complete event, for SkeAnima[2] through SkeAnima[5]. A matching branch later detaches them. A parallel pair of branches does the same for the freestyle set. Right now SkeAnima[2] gets ske5, and indices 3, 4 and 5 get ske2, ske3 and ske4. Each body sets loop on its own index and picks the next animation: "idle 0" through "idle 3" for the idle set, "freestyle" for the other. The free_ske handlers repeat the same shift. The runtime behaviour is correct. Only the names are misleading. The ske5 and free_ske5 handlers also name their last parameter aq, while the others use a, which is probably just a leftover.

The fix is a pure rename, so that skeN drives SkeAnima[N] and free_skeN drives the same index. I also want the odd parameter name made consistent. I could leave the names alone and add a comment, as the AR_1 script already does. That only writes down the confusion and does not remove it. I could instead keep the names and swap the method bodies around. That touches the logic that actually runs, and a swap is exactly where an index-to-animation pairing could slip. Renaming leaves every body exactly as it is. Each index keeps its current animation.

The detail to be careful with is how subscribing and unsubscribing pair up. Removing a handler from Complete only works if the same method is named in both places. So the add and remove branches in each pair have to be renamed the same way, or a stale handler stays attached and fires again on later completions. All four methods in a group have to be renamed together. A name like ske2 already exists before the rename, so renaming one method at a time would briefly give two methods the same signature and break the build. The freestyle group needs the same treatment on its own. Its handlers are separate methods bound to separate branches.

This index mismatch appears in more than one script. AR_4 and AR_1 carry the same shifted ske2 to ske5 handlers, so I'll rename them there too. In AR_1 I'll also delete the comment explaining that ske5 drives SkeAnima[2], since it will no longer be true. Other AR_ scripts probably share the pattern and still need a look. I should also search each file for any other reference to these method names beyond the switch branches, so no call site is left pointing at a method whose role has moved.

Edge cases are limited because no logic changes. Index 0 and 1 handlers such as ske1, and the case 3 handlers starting at ske7, keep their names. Renaming the int parameter has no effect on callers, because Spine invokes the handlers through the delegate by position.

A test should pin down that once each character at indices 2 to 5 completes its current animation, it switches to its own idle or freestyle animation with looping on, exactly as before. It should also check that after the remove branch runs, another completion no longer changes that character. That catches any add and remove mismatch. Playing the scene once before and once after the rename, in both the idle and freestyle paths, should show the same sequences.